When travel pathfinding is set up, the other map nodes are temporarily moved under DisabledNodes, and their parents are put back afterwards. The restore step assumes the nodes come back in the same set and order as when they were recorded, which is not guaranteed. Nodes can end up under the wrong parent, which corrupts the map hierarchy. Parents should always return to the nodes they came from.

In RealmSimManager, the setup step calls FindObjectsOfType<TravelDestinationObj>() to get allNodes. It records each node's parent into oldParent by index and moves the nodes aside. The completion handler then calls FindObjectsOfType a second time and restores oldParent[j] onto allNodes[j]. A comment there admits this relies on the order staying the same. That order is not promised, and a node added or destroyed in between would also shift every index. DungeonTravelDestinationObj and CityStageObject, in both TravelBySeaGo and ShowPop, follow the same pattern, so they need the same fix.

I could store a map from each node to its parent. The smaller fix is to keep the exact array that was recorded, in a new oldNodes field set next to oldParent, and restore by index into that array. Then the indices match by construction. I start the field as an empty array, so a completion call with no prior setup loops zero times. A node destroyed during the search would still be in the array, so that case probably needs a look. A test should reorder or add a node between setup and completion and check that each node gets its original parent back.